The WeixinMPSubscriptionEventType.From method, which maps an incoming request message to its event type, is hard to follow. It assigns a shared result variable in every branch, returns null from inside a nested condition in the final else, and returns the variable at the end. The last mapping, ViewMiniProgramEventMessage to MenuViewMiniProgram, is hidden behind that negated check. I want the method restructured so each message type visibly maps to its result and the null fallback is obvious. The mapping and the check order must stay exactly the same.

Today From declares a local result, walks an if/else-if chain of type tests from TextMessage through LocationSelectEventMessage, and assigns the matching static instance in each branch. The final else flips the pattern. It checks that the message is not a ViewMiniProgramEventMessage and returns null early in that case, and otherwise assigns MenuViewMiniProgram. Only after all that does it return result. The behavior is correct, but the last mapping reads as an exception path rather than a peer of the others. The null case is buried, and a reader has to trace which paths reach the final return.

I plan to return directly from each branch, make ViewMiniProgramEventMessage an ordinary else-if like the rest, and end the method with a plain return null for anything unmatched. A switch on type patterns would also work, but it would rewrite more than is needed. Keeping the if chain with its existing comment about first-match order makes it easy to check that the order is untouched. That order matters if any message class derives from another one listed later, and it probably does for some of the event message types, so I keep the sequence exactly. The comment about the unmatched case moves next to the final return null. Its mention of id 19 goes away, since the id isn't something this method deals with.

Callers see no change: the same input gives the same instance or null. A test should cover each of the twelve message types returning its mapped value, an unrecognised IRequestMessage returning null, and null input returning null, since every is check fails on null.